The Blueprint wall rename migration currently exists as two separate classes with the same name in the same namespace. One renames the registry settings and the other moves the server media folder, so they collide and the folder move is never part of one migration run. I want one migration that renames the Blueprint registry entries and also moves the server media folder. Registry values it writes or copies must keep their correct types, not whatever type the value object implies, so that the migrated settings read back the same way as before the upgrade.

Right now `DdctRenameBlueprintWall` has its `Migrate` run `InitialiseMigration` and `MigrateBlueprintSettings` and then return true. Another file declares a second, non-partial `DdctRenameBlueprintWall` with its own constructor, `MigrationName`, `Required` and a `Migrate` that moves the server media folder. Two full definitions of one type cannot live together. I could rename the second one into its own migration part, but the folder move belongs to the same Blueprint rename and should run in the same step. So I'm making both declarations `partial`. The folder-move body becomes a private `MoveServerMediaFolder`, and the main `Migrate` calls it after the settings migration. The other file has to drop its duplicate constructor, name and `Required`. Its dependencies (`IFileSystem`, `IMigrationHelper`) then need to reach the main constructor, so the DI registration probably needs a look too.

The registry calls are the other half. The WallId rewrites for the 64-bit and 32-bit views go through `SetRegistryKeyValue` without a value kind, and so does the loop that copies every value from the old hive to the new one. That loop is the risky spot: a DWORD or QWORD copied without its kind may not land with the same type. The fix is to read `oldKeyHive.GetValueKind(valueName)` and pass it along. The WallId strings get `RegistryValueKind.String` explicitly. This matches the other migration parts, which are also being changed to pass a kind on every write, so the registry service overload probably expects one.

Tests should check that `Migrate` runs both the settings migration and the folder move. They should check that a copied DWORD, QWORD and string each keep their kind in the new key. They should also check that the WallId becomes `Blueprint_<id>` as a string in both registry views. Edge cases are a missing non-Blueprint wall in one view, which takes the existing else branch, and a missing media folder.